The HTML-to-text conversion and the product-loading code in this form are hard to read and maintain. Many local variables and one field have meaningless, joke or misspelled names, such as test1, test2, dupa, nam_proba_seek, lol1, otput_code and test_image_url_c. Some variables only copy another value, and a couple of loops use roundabout bounds. Anyone changing the description formatting has to work out what each flag means first. I want the names to say what each value holds and the redundant steps gone. Output, the written test.html, the RichTextBox contents and the image-count label must all stay exactly as they are now.

HTMLToText works on the description HTML in stages. It injects "wsz" markers at line breaks and strips every tag with a regex. It collapses runs of markers into <br>, trims everything before "PRZEDMIOTEM" or "Przedmiotem", and rewrites |hN| markers into heading tags. It then splits the result on tags and walks the lines. While it walks, it wraps OE-number sections in bold and list items, wraps "zastosowanie" and "pasuje do" lines in paragraphs, and promotes lines that match h1_lines and h2_lines to headings. The logic itself is fine for this task. The trouble is that its state is named test1, test2, lastfunction, dupa, nam_proba_seek and nam_proba_seek2. None of those names tells a reader that a flag means "we are inside the OE numbers block" or "an h1 heading has been seen".

I'll give every name a meaning and change nothing else. The intermediate test1 only holds sbHTML.ToString(), so the first tag-stripping Replace can take that call directly and assign into a single text variable. Every later step keeps rewriting that same variable. lastfunction and source were plain aliases of test2, and delimStr was a one-use constant. They go, and Regex.Split and the later Split on "<br>" take text and the literal directly. dupa becomes in_oe_numbers, and nam_proba_seek and nam_proba_seek2 become h1_found and h2_found. The regex patterns, the order of the replacements and every condition stay exactly as they are. That matters because the replacement order is significant: the longer "wsz" runs must collapse before the shorter ones.

Outside HTMLToText, the field test_image_url_c becomes image_count. It is set to 0 in the constructor, reset before the probing loop in the product loader, incremented per image that resolves, and shown in Label9. Because it is a field, any other reference elsewhere in the class still needs a look. The compiler will flag any that I miss. lol1 becomes html, and otput_code becomes output_code in both places it is used.

There are two loop tidy-ups. The loop over RichTextBox1.Lines runs to i <= GetUpperBound(0). For a one-dimensional array that is the same range as i < lines.Length, including the empty case, where the upper bound is -1 and the loop does not run. The writer loop copies counter into loopTo once. The body only concatenates into new_string and never touches counter, so comparing against counter directly gives the same iterations.

I considered going further. I could pull the six repeated "nr oe" IndexOf checks into a helper, or collapse the wsz replacements into one pattern. Either would change structure in ways that are easy to get subtly wrong, and it would mix a behaviour review into what should be a pure rename. I'm keeping this a readability pass so that the output can be compared byte for byte.

For verification, a test should feed a few representative descriptions through HTMLToText. They should include ones with PRZEDMIOTEM, with OE-number lines, with "pasuje do", and with lines matching the h1/h2 lists. The test should assert that the returned string equals what the current code returns for the same input, with CheckBox1 both checked and unchecked. It should also load products with zero, one and several images and check that Label9 and Label8's colour come out the same as they do today.